Reading the last-applied rewards from BalanceManager when nothing is cached grants the current level's rewards again. A fresh read after startup or a reset can hand out duplicate items. An empty cache should only look up the current level's rewards, and should never apply them.

The getter currently treats two cases the same. One is isLevelChangedFlag being set. The other is _lastApplyRewards being null. In both cases it calls GetLevelReward for ExperienceManager's AnimalLevel, runs ApplyReward, clears the flag and returns the rewards. Granting on a real level change is intended. The null-cache case is different: it only means nothing has been remembered yet, for example after loading. It still applies rewards, so a plain read can grant items a second time. It probably also keeps granting until ApplyReward happens to write the cache through the setter.

I'll split the condition. The flag branch stays exactly as it is. A separate check for a null _lastApplyRewards fills the field from GetLevelReward and skips ApplyReward. Because I assign the field directly instead of going through the setter, I avoid any side effects the setter may have, which still needs a look. I'll update the comment to match.

A test should pin two things. A read with the flag clear and an empty cache returns the level's rewards and grants nothing. A read with the flag set still grants once and clears the flag.